The cloud sync commands in the main window no longer line up with the current cloud sync service. The service's setup call, the cloud sync dialog's view model creation, and the project upload have all changed shape. Sign-in, opening the sync dialog and uploading a project should work against the current service again, and the user should still see the upload's outcome message.

After sign-in, the main window view model calls a setup method on cloudSyncStatusFormatter named simply `a`, which tells a reader nothing. It then refreshes the status and shows a message. ShowCloudSyncAsync gets its dialog view model from GetCloudSyncViewModelAsync. The upload path expects UploadProjectAsync(syncRoot, token) to return a plain string, which goes straight into ShowMessageAsync. The service has probably moved on. Setup is now InitializeAsync. Upload takes an extra argument before the cancellation token and returns a result object rather than a string. The dialog view model now comes from a method named CreateCloudSyncViewModelAsync, which probably means a fresh instance on each call.

I pass null for the new upload argument. It is probably a progress sink, and this path has no progress UI, only a message box once the upload finishes. So I take the result's Message and show it, and I don't invent reporting. The result's success flag goes unused here, so failures still appear only through their message text. The status recorded to the command line is still the one resolved before the upload, and it is still written only after the box is dismissed. Other callers of these service members probably need the same update, which I still have to check. A test should check three things: the box shows the upload result's Message, the sign-in path initializes before it refreshes, and the command line entry comes after the dialog closes.